Each time the cross-section command runs, it attaches another selection-change listener to the add-in, and nothing ever detaches it. After the window is opened several times, one selection change updates the chart more than once. View models from earlier runs keep getting updates too. Layer updates have the opposite problem: they stay tied to the view model from the very first run, so a reopened window never sees them. Selection and layer updates should each reach only the current cross-section view model, once per event, and should stop when the window is closed or hidden.

Right now every Execute adds a fresh lambda to AddIn.MiObjSelChange that captures that run's vm. WindowClosedOrHidden never removes these lambdas. It has no reference to them, so it couldn't. The result is a growing list of handlers. Each one calls AddIn_MiObjSelChange with its own captured view model, including ones whose windows are long gone. The layer handler fails differently. _layerChangedHandler is built only when it is null, so it keeps the first vm forever. The same cached delegate is then added to LayerUpdated on every Execute. That means it can be subscribed several times, while each close removes only one copy.

For the selection event, I want one subscription that always targets whichever view model is current. I'll keep the current vm in a field, _objSelChangeViewModel, and subscribe a named method, OnMiObjSelChange, that forwards to AddIn_MiObjSelChange with that field. Because the method is the same delegate every time, I can remove it and then add it on each Execute. The remove is a harmless no-op when nothing is attached, and the add leaves exactly one subscription. Storing a lambda in a field, the way the window and layer handlers do, would also work. But a named method keeps the unsubscribe in WindowClosedOrHidden simple, and it stops the handler from being tied to a stale closure. WindowClosedOrHidden then removes OnMiObjSelChange next to the other event removals.

For the layer event, I'll rebuild the handler on every Execute so it captures the current vm. Before rebuilding, I'll detach the previous delegate from LayerUpdated if there is one. Since the old delegate is removed before the new one is added, repeated runs don't stack subscriptions. The existing removal in WindowClosedOrHidden keeps working because it always refers to the latest delegate in the field. The comments above these subscriptions currently describe the old behaviour, so I'll update them to match.

A few edge cases. The view model field keeps its last value after the window closes. That is harmless, because the handler is detached by then, and the next Execute overwrites the field before subscribing again. The window-changed handler is still cached with the first vm and still added on each Execute. That deserves its own look, but I'm keeping this fix to the selection and layer paths. Whether EnableObjSelChangeHandler(true) is itself idempotent also probably needs checking.

A test should run Execute twice with two different view models and then raise MiObjSelChange once. It should check that only the second view model is updated, and only once. The same check should hold for LayerUpdated. After WindowClosedOrHidden, raising either event should reach no view model at all.